The site fails to start when a native DLL, such as SQLite's interop library, sits at the top of bin/, which a deployment may leave there. Startup should skip any bin file that does not load as a matching managed assembly instead of crashing.

The registration loop takes each assembly name, skips blank ones, and passes the name straight to Assembly.Load before registering every IDependency type with Autofac. The name comes from a file name. So a file whose simple name does not match, or a native library like SQLite.Interop.dll copied next to the managed assemblies, makes Assembly.Load throw. That exception escapes startup and takes the whole site down. Native libraries are probably meant to live only in bin/native.

I'll wrap just the load in a try and continue past BadImageFormatException and IOException. IOException also covers FileLoadException and FileNotFoundException, which a name mismatch would raise. I could filter files by extension or check for a managed header first, but a DLL extension says nothing about managed code, and the loader already answers the question. I won't catch everything, so other failures, including any from RegisterAssemblyTypes, still surface. IOException needs System.IO, so I still need to check that it is imported. A test should start a site with the native DLL copied to the top of bin/ and confirm that the login page is served.